The text console that drives the game has two gaps. First, "show" prints labels, sprites, fills and slider values, but nothing tells whether a toggle is on or off, so settings switches cannot be checked. Second, when several objects share a name, only one can be reached by name, so its siblings cannot be tapped or shown. Both should be possible, and the command help should say how.

ShowTree builds a line for each object from its own text: a UI Text, TextMeshPro or TextMesh. It then adds what pictures and bars carry without text: a sprite whose name differs from the object's, a fill below 1, and a slider's value. A Toggle adds nothing. A toggle with no label of its own prints no line at all, and its label child prints the same text either way, so the state cannot be seen. I add a Toggle lookup next to the Slider lookup and append " [on]" or " [off]" from isOn. This follows the bracketed pattern the slider already uses, so readers and tests parse it the same way. Every toggle then gets a line even without text, because the result is no longer empty. I also widen the comment so it names the toggle case.

For objects that share a name, I want NAME#N to pick the Nth match. The startup help line has to mention it next to the A/B path form. The lookup that resolves NAME probably needs a matching change, and it should work the same for tap, drag, hover and show. I still need to settle the numbering base and decide what an out-of-range N does. A test should pin the [on]/[off] suffix before and after a tap, and check that #2 reaches the second object of that name rather than the first.